The MainWindow calibration overlay uses unexplained numbers, 2 and 9, for its stroke width and marker size in screen pixels. Other interaction code in the window has the same kind of bare values. These screen-pixel sizes should be named, so they are readable and consistent, and the on-screen look must not change.

UpdateCalibrationForScale divides fixed screen-pixel sizes by CurrentScale, so the calibration line, the rubber-band line and the two point markers keep a constant on-screen size at any zoom. Today the stroke is 2 / scale and the marker size is 9 / scale, written as literals. Other partial-class files of MainWindow are also moving their hit tolerances and handle sizes into named members, such as VertexGrabPx, EdgeHitPx and TextHandleHitPx. Leaving these two literals alone would make this method the odd one out.

I replace them with BaseStrokePx and MarkerScreenPx. The names carry the "Px" suffix so it is clear they are screen pixels and are still meant to be divided by scale. The constants need to be declared somewhere MainWindow can see them, probably next to the other new ones, with values 2 and 9 so nothing changes on screen. The dash array {4, 3} stays inline. A quick check should confirm that the stroke and the marker size at a given scale come out the same as before.